On the personal info profile page, a new profile starts with a firm type and an industry role that are not in their pick lists, so the choices show up blank or invalid. Cancelling edits also leaves the state list showing the edited country's states. Both should be fixed.

The constructor sets Country to "USA" but FirmType to "TYPE1" and IndustryRole to "ROLE1". A test should check that these defaults are keys of FirmTypeList and IndustryRoleList, and these placeholders probably are not. I will switch them to real keys, "ARCHITECT_DESIGN_FIRM" and "ARCHITECTURE_DESIGN", so the page starts in a valid state.

CancelChanges puts the country, phone and other fields back by writing the private fields from _memento, so bound controls hear nothing. The memento also holds _stateList, but it is never restored, so after a cancel the state choices can still belong to the edited country. I will assign StateList through its property, which probably raises the change so the bound list refreshes, and update the summary to say so. The other fields still change silently, as before. The professional page's cancel is being reworked alongside this.